The pack list loaded from a bot's XDCC listing has three problems. A bot that offers no packs never sends a pack line, so the listing never finishes loading. The note a bot posts under a pack, on a line starting with "^-", is ignored, so it never shows on the pack. After queued pack actions finish, the refreshed list can drift from the bot's real order instead of matching what a fresh chat would show. The list should finish for empty bots, carry each pack's note, and mirror the bot's order after actions.

Right now the Reading branch of the CTCP line handler moves from Started to Reading on the first pack line. It accepts the "Total Offered:" end line only when the state is already Reading. A bot with no packs goes straight from its header to the end line, so loading stays in Started and never reaches Ended. The fix is to drop the Reading condition on the end check. Any end line in either state then ends the load. Any other line, such as a " ^- note" line, falls through every branch and is thrown away. Once every group in actionQueue is free of IPackAction, the dispatcher callback calls UpdatePackList. That mode overwrites existing entries in place and appends new ones, so removed or renumbered packs can leave the view out of the bot's order.

For notes, I'll add a ResponseOfferedFilesNote regex next to the pack and end regexes. I'll also keep a lastNumber field that is set from the "number" group on every pack line. A note belongs to the pack line just above it. I'll only accept a note once the state is Reading, so a stray note before any pack line is ignored. The note is written to packList[lastNumber - 1] through the dispatcher. I need the index and the note string captured in locals, not read from the field later. I'm relying on the pack being added to packList before the note arrives, at the place its number implies. That holds for a fresh, cleared load. It is exactly why I want the post-action refresh to clear and reload like a new chat, not update in place.

So in the action-completion callback I'll call ClearPackList and then LoadPackList. The served-files view has to follow a clear followed by packs added again, including a Reset event, and it must still let packs be moved afterwards. Tests should check three things: the note regex captures "hello note", pack lines and note lines don't match each other's regex, and the view reloads in order after a clear.